When two assemblies ask the localizer for a resource dictionary with the same name, the first assembly to ask wins, and every later lookup for that dictionary and culture gets the first assembly's resources. This holds even when the first lookup found nothing, because missing results are cached too. A second assembly therefore shows the wrong localized strings, or none at all. Each assembly should get its own resources for a given dictionary name and culture.

GetOrAddResourceSet takes an assemblyName, a resourceDictionary and a culture. It caches results in _storedResourceSets, a map from dictionary name to a per-culture map of ResourceSet. Null results are cached as well, so a missing set is searched for only once. The outer key is resourceDictionary alone, and the assembly never enters it. Whichever assembly first requests a dictionary name fills the culture map, and every other assembly that later asks for the same name and culture gets that cached set or cached null. The doc comment even admits that the first assembly decides every later result. That is the bug.

The smallest fix is to make the assembly part of the outer key. I build one composite string from assemblyName and resourceDictionary with a comma between them, and use it for both the TryGetValue and the Add inside the lock. The dictionary's key type stays string. I choose the comma because it cannot appear in a plain assembly name, so two different pairs should not collide. If callers ever pass full display names, those contain commas, but the whole name is still a prefix, so distinct pairs stay distinct in practice. Nesting a second dictionary keyed by assembly would also work, but it adds another lock level for no gain. Caching of null results is unchanged and is now per assembly. I also update the static constructor comment and the method comment to describe the new key. A test should resolve the same dictionary name and culture from two assemblies, and assert that each gets its own set and that an early null for one does not hide the other's.